The road-trial difficulty buff that NDeckManager puts on each user unit calls AddBuffInstance with only three arguments and leans on defaulted trailing parameters. Every call site should now pass the full argument list explicitly, while the difficulty buff, and the HP and mana refill after it, behave exactly as today.

Today, when buffData exists and NRoadTrialInven.sm_Instance is set, the code calls playerIfo.m_Player.m_Ability.AddBuffInstance with the player as both caster and target plus buffData. It then sets BuffValue to LevelOfDifficulty and refills HP and mana before the rates scale them. The skill, item and position arguments come from defaults. Similar calls elsewhere, such as AddBuffInstance, TakeDamage and GetTotalSkillDamage, are being changed to spell out every argument, so this call should match.

I will pass null for the skill instance, null for the item instance and Vector3.zero for the position. The difficulty buff has no source skill, no item and no meaningful location. Those values are probably the old defaults, but I still need to check the AddBuffInstance signature to confirm nothing shifts. The matching call in NEnemyManager gets the same arguments. A test should check that a road-trial unit still receives the buff with BuffValue equal to LevelOfDifficulty, and that its HP and mana are refilled to the new maxima.